Sam boss's attack guards are broken. He can start a new grenade launch while already winding up a bomb throw, and he can equip a bomb while a grenade launch windup is still pending. His attacks overlap or interrupt each other. Each attack should finish before another begins.

In StartGrenadeLaunch the guard checks animation.IsPlaying("BombThrowWindup"), and in EquipBomb it checks animation.IsPlaying("GrenadeLaunchWindup"). Those strings look like the method names passed to Invoke, not animation clip names. If so, IsPlaying probably never returns true for them, and the guards always pass. The other check in EquipBomb uses a real clip, "sam_fire_weapon", which supports the idea that IsPlaying expects clip names.

For the grenade path, the thing to block on is the bomb throw animation itself, so I check IsPlaying("sam_throw_bomb"). I still need to confirm that clip name exists on Sam's Animation component. For the bomb path, the danger is the short delay after Invoke("GrenadeLaunchWindup", 0.1f), before any animation has started. An animation check can't see that gap, but IsInvoking("GrenadeLaunchWindup") covers it. Together with the existing "sam_fire_weapon" check, that also covers the launch once it is playing.

A test should fire both attacks in quick succession and assert that only one proceeds, including within that 0.1s window.